The receivable transaction import test opens its screen directly with a bare parameter string, not the way a user reaches it. So it misses whether the main window's menu actually offers that entry and opens the right form with the receivable setting. The test should open the screen through the main window's menu, so that a broken menu wiring makes it fail.

Today the receivable import test gets its form from Open<AccountTransactionImportForm> with the argument " IsReceivableAccount". That skips the main window entirely. If the menu item were renamed, dropped, or pointed at the wrong form or parameter, the test would still pass. I want a helper that creates a MainForm once, shows it, and keeps it in the shared main field for later tests. It walks every top-level ToolStripMenuItem in MainMenuStrip and flattens their DropDownItems. It picks the single item whose Name matches, calls PerformClick, and returns the result of Opened<T>(). That reuses whatever already detects the newly opened form, rather than trusting the click handler directly.

Single is deliberate: a missing or duplicated item name fails loudly. The lookup only searches one level of dropdowns, so nested submenus would need more work. The Cast to ToolStripMenuItem probably assumes the top-level items are all menus; that still needs a look. The menu item names in MainForm probably need to carry the form name plus parameter, like "AccountTransactionImportForm IsReceivableAccount". The test should then still see the missing-date status message on accept.